Several handlers in the multi-live-play view use names that say nothing about what they hold. The code walks up the visual tree to an AlphaPlayer and then calls the result `ctr2`. A private async method that clears the screen double-click guard after a delay is called `gm`. Anyone reading these handlers has to work out what each name means before they can follow the logic. I want these local variables and the helper method to have descriptive names, with behaviour left exactly as it is. Matching renames are going into the related login and player files.

In four places in this view, the code climbs from a control through VisualTreeHelper.GetParent until it reaches an AlphaPlayer. It pattern-matches that as `ctr2` and then reads `ctr2.bckgnd` to get the user control whose Grid content may hold a MultiVlcPlayersPanel. The name `ctr2` only says it is the second thing called "ctr". The walk-up variable is already `ctr`, so the two are easy to mix up. There is also `gm`, a private async Task that waits 350 ms and then sets `_isScreenDbClick` back to false. Its doc comment explains this, but call sites show only `gm()`, which tells the reader nothing.

I'll rename the pattern variable to `alphaPlayer` in all four blocks and rename `gm` to `ResetScreenDbClick`. I'm not pulling the repeated walk-up-and-find-panel logic into a shared helper, even though the four copies suggest one. That would change structure and widen the review. The goal here is readability with no behaviour change, and this keeps it a pure rename. Each `alphaPlayer` is scoped to its own if-statement, and the second occurrence sits inside a nested block, so reusing the name can't collide. I still need to check that no other local in those methods is already called `alphaPlayer`.

The method rename matters more. Every caller of `gm` has to be updated, and since it is private they should all be in this class. It is async and may be called fire-and-forget or awaited. I keep the call form exactly as each caller has it, so the guard timing stays the same. I also need to check whether anything refers to it by name, such as a string-based handler binding in XAML or reflection. That seems unlikely for a private Task-returning helper, but it is worth a search. The other files getting the same treatment are `s1`/`JsonS1` becoming `savedLogin`/`savedLoginJson`, `tmp` becoming `status`, and `resonUrl` becoming `resolutionCode`. Those are independent local renames.

There is no new behaviour for a test to pin down. The useful check is that the project builds and that the double-click flow still works. The AlphaPlayer lookup should still find the MultiVlcPlayersPanel and call `GetVlcPlayerCtl(item.Id, true, false)` as before. After the delay, `_isScreenDbClick` should again be false so a later double-click is accepted. A quick manual run of the affected screen actions covers this.